The workout log upload service cannot be built with its API and local settings dependencies, so its retry schedule, console-state restrictions and lock are probably never set. It should take those dependencies and retry after 1, 5, 15, 30, then 60 minutes. No upload should run during a workout.

UploadWorkoutLogsService has state for attempts (isAttempting, periodicTimerSub) and a virtual ResetPeriodicTimer. Nothing in it takes IFenrevioApiService or ILocalSettings. That probably leaves fenrevioApi, localSettings, the delay table, the restricted states and the lock unset. Anything that reaches for them would fail, or would upload with no backoff and no workout guard. The fix is a constructor that takes both dependencies and fills in the rest. FailedUploadMonitor is getting the same treatment, with the same four restricted states (WarmUp, Running, CoolDown, Pause) and a SemaphoreSlim(1, 1). I'm keeping the two services consistent rather than sharing a base class.

I still need to check that the DI registration resolves both parameters. Tests that build this service or mock it, given the virtual member, may need the new arguments. A test should pin three things. The backoff runs 1, 5, 15, 30, 60 in order and probably stays at 60 after that. No attempt starts in any of the four states. Only one attempt runs at a time.